The PIMS model-data code has many casts that do nothing: values are cast to the type they already have, or to a type they convert to anyway. This makes the matrix-building logic harder to read. Remove them across the files without changing any generated equation, coefficient or index.

Where the level-bound delta variable gets its tiny 0.0001 objective coefficient, the code indexes `MainModel.ObjEqns` with `(int)period_seq`. For non-periodic models it uses that index plus the MINOBJ row. For periodic models it uses `(int)period_seq + 1`. The cast is probably redundant because `period_seq` looks like a plain int counter that gets `period_seq++` after each pass. I still need to confirm its declaration. If it were a long or some other type, dropping the cast would fail to compile or pick a different overload. I would not switch to a different index variable. This is only cleanup.

Other files get the same treatment: string casts on `Field` entries, double casts on constant coefficients, double casts on the `Xvalues` and `Yvalues` lists, and `XLPVariable`/`XLPEquation`/`PimsTable` casts on values that already have those types. Each one needs a check that overload resolution stays the same. For example, `-1` must still bind to the double parameter. Any test should check that the generated matrix, coefficients and objective row assignments are identical before and after.